When the notifier finishes its mode check, it announces an available download for one fixed product, whether or not the user is prompted for it or an update exists. Instead it should announce a download for each prompted product that has a valid available version, so notifications reflect real updates.

Right now, once the mode worker completes, the handler starts _refreshTimer and calls _notificationManager.Show with DownloadAvailable and a hardcoded SupportedProduct.SENTINEL. The comment above the call says the product is "Unknown" on purpose and that the manager picks the update itself, but the value passed is SENTINEL. The notification manager probably needs a product that has configuration behind it. So the announcement is tied to a placeholder product rather than to what is actually available.

I'll loop over ProductsToPrompt, keep only those whose ReadOnlyConfig[p].Available.ProductVersion.IsValid(), and show one notification per match. I'll also rewrite the comment to explain this. This means no prompted product with a valid version gives no notification, and several give several, which I accept. RefreshContextMenu and disposing modeWorker stay after it. The Where filter needs LINQ, so I still need to check that System.Linq is imported. A test should cover zero, one and multiple qualifying products, and confirm products with an invalid version are skipped.